The train car script is cluttered with redundant expressions that make the movement and path-following logic harder to read than it needs to be. Path points are already Transforms, yet the code keeps reaching through `.transform` on them. Index arithmetic carries pointless `- 0` terms and extra parentheses, and tag and direction checks compare booleans against `true`. I want this script tidied so it reads cleanly, with exactly the same behaviour in game: same positions, same look-at targets, same trigger handling. That makes the car-spacing logic easier to review and safer to change later.

The car script follows `trainScr.path`, whose elements are Transforms. Elsewhere the code already uses them directly: `transform.LookAt(trainScr.path[i + 1])` passes an element to LookAt, and `path[i].position` reads it without any hop. The setup loop and the repositioning branches still write `trainScr.path[i].transform.LookAt(...)`, `trainScr.path[i].transform.position` and `path[...].transform`. Calling `.transform` on a Transform just returns the same object, so those hops are noise. The same holds for `myTr.transform.localPosition`, because `myTr` is assigned from `transform`.

The index expressions used to aim `TrainObj` back along the path are the hardest part to read. They are `i-(((indexer + 1)*(6))-0)` in the bonus branch and `i-((indexer + 1)*(4)-0)` in the other two. Subtracting zero changes nothing, so they reduce to `i-(indexer + 1)*6` and `i-(indexer + 1)*4`. I have to get the precedence right here: the multiplication binds tighter than the subtraction from `i`, so the offset stays the full `(indexer + 1)` times the spacing. The looked-at element is identical, and any out-of-range behaviour when `i` is small also stays exactly as it is now. I am not touching that here.

In the trigger handlers, `other.CompareTag("Doors") == true`, the "Activator" check, and `FrontOrBack == true` compare a bool with true. Using the bool directly is equivalent. I am leaving `other.tag == "WP"` as it is, since switching it to CompareTag changes how a missing tag behaves and goes beyond a pure cleanup.

I could go further, for example by caching `TrainObj.transform` or pulling the spacing constants 6 and 4 out into named fields. I am keeping this change strictly mechanical so it can be reviewed as behaviour-neutral. Naming the spacing would be the natural next step, but it deserves its own change once someone confirms what those numbers mean.

Nothing else in this file has to change to match. Nothing here depends on changes to other scripts. For a check, I would place a train with several cars on a path and compare it before and after. Each car's position and facing after spawning and after bonus insertion should be the same. Door and activator triggers should still fire, and the WP branch should still run only when moving forward.